The app client global secret key is a fixed placeholder string today, so a deployment cannot supply its own value. It should be read from the "torrozo:appClient:globalSecretKey" setting, and fall back to the placeholder when that setting is missing. Separately, when queuing a job fails, the error is only logged and the caller carries on as if the job had been queued. That failure should reach the caller so lost jobs do not go unnoticed.

Right now AppClientGlobalSecretKey is an expression-bodied property that returns a literal, so no configuration can reach it. I'll look it up through SettingManager with GetAppSettingValue("torrozo:appClient:globalSecretKey"). SettingManager may not be set at the point the property is read, so I use a null-conditional call and coalesce to the existing placeholder. That way an unconfigured setup behaves exactly as it does today. The JSON-based PlatformAppConfig returns its own fixed placeholder for the same key. It needs the same treatment through JsonConfigParser, with its doc comment updated. Both settings paths should get a test that sets the key to a known value such as "app-key" and asserts that AppClientGlobalSecretKey returns it.

In the job-queuing method, the catch block calls LogError with the message type and the serialized message and then swallows the exception. I'll keep the log line and add a bare throw so the original stack trace is kept. This changes the contract, so callers of this method probably need a look: any that relied on it never throwing will now see the exception. While I'm in this file, I'll also build torrozoSubscriptionProductIds and torrozoDomainRegistrationProductIds straight from the parsed id arrays instead of creating an empty list and calling AddRange. It's a small tidy-up, and the lists end up with the same contents.